In the tree tools, when a couple is shown as a tree node, its child node shows the couple's first child. It should show the child who is on the home person's line. Otherwise, moving up from the home person to their parents loses the path back down to the home person.

The only file that changes is a test file, so the work here is to pin the behaviour with a regression test. I open the sample tree and first set the HomePerson setting to person 4, who is probably Ellen Smith. I show the host so the people workspace is active and check that the tree displays Ellen Smith. Then I fetch person 1, John Smith, from IDataService. I select him by firing the global "PersonSelected" event topic with an EventArgs holding a Tuple of the person and false. That needs the CompositeUI EventBroker namespace for PublicationScope. I fire the topic directly rather than clicking in the UI, because this drives selection the same way the app does and needs no specific widget.

The assertion is the key edge case. When John is shown, the first child node listed under him must be Ellen Smith, the home person's ancestor line, and not simply his first child by order. Whether the production code already behaves this way still needs a look. If it does not, the child-node selection logic has to consult the home person's lineage.